Building name tags on the territory map are placed in screen space and repositioned on every camera update. They should stand in the world on top of their buildings. After a base swap, the influence sphere should also go back around the player's home base.

Today PositionObject converts the top of the building (m_pos scaled by 0.01 plus m_dim.y) to a screen point through Camera.main, and it does nothing when there is no main camera. CameraUpdate then reprojects every tag in m_tags each frame. I want the tags as world objects that UpdateTags turns toward the camera. So PositionObject should write the scene-unit top position directly and no longer depend on a camera. The per-frame reprojection loop goes. The tag creation path calls PositionObject once when it instantiates a tag. The campaign tag and the quest nodes still use WorldToScreenPoint.

IsInfluenced now measures from the selected building, or from the home base when nothing is selected. A stale selection after a swap would therefore leave the sphere in the wrong place. ValidateStartupPanels should reselect GetHomeBase before it refreshes the player tags. A test should show that selecting a resource far from home makes the home base not influenced, and that selecting the rival's base makes it influenced.